In the Encrypt and Decrypt helpers, the MD5 digest of the caller's key is stored in a variable called "salt". The key is also first copied into a redundant local named "input". Neither name matches what the code actually does, so readers may think a salt is involved. The naming should describe the value correctly. Behaviour must stay exactly the same so that existing encrypted strings still decrypt.

Right now both Encrypt and Decrypt copy `key` into a local `input`, take its UTF-8 bytes, and MD5-hash them into a variable named `salt`. They then assign that array to `tdes.Key` before setting ECB mode and PKCS7 padding. The value is never used as a salt. It is the derived key handed straight to TripleDES, so the name misleads. The `input` alias adds nothing either. I'll rename the variable to `keyHash`, hash `key` directly, and drop `input` in both methods. Everything else in the setup stays as it is, including the mode and padding.

The two methods repeat the same hashing block, so pulling it into a shared helper is tempting. I'm keeping this to a pure rename so it's easy to review and clearly has no effect on behaviour. Extraction can come later if it's wanted. These are method locals, so probably nothing else in the project depends on the names, though a quick search wouldn't hurt. A test should pin down two things. First, a string encrypted and then decrypted with the same key comes back unchanged. Second, a ciphertext produced before the rename still decrypts to the same plaintext, which confirms the derived key bytes are identical.